Two problems with MARC-8 handling in the record editor. The Verify check flags a precomposed character as outside MARC-8 when MARC-8 holds it as it stands but not in decomposed form, as with Arabic alif with hamza above. And a character picked from the CJK results toolbar is lost once the toolbar has the focus, when it should go where the caret was in the current line.

The validity check passes the reserved characters (subfield delimiter, U+220E, CR, LF). For everything else it normalizes the character to FormD and requires every code point of the decomposed form to be in the set. That rejects a character that MARC-8 holds precomposed but whose pieces it does not hold. I mean to try the character as it stands first and then its FormD form, accepting it if either passes completely, rather than switching to FormC. FormC would wrongly fail characters that MARC-8 only holds in decomposed form.

For insertion, the character-insert path takes its target from GetEditorActiveControl, which is null once the toolbar has the focus. In that case I fall back to the field-content control of the active row and still respect ReadOnly. The tests should pin both behaviours down. In the verify test, the Thai character is replaced by U+0623 and the test expects the "Every character" message. In the CJK test, ActiveControl is set to null before a result is clicked, so the test shows the character going to the caret.